In FilterForm, the validation paths that show a message and bail out all use a TaskDialog variable named taskDialog2. The name says nothing about which message is being shown, so it is hard to tell the "no default module" case apart from the "bad preview format" case when reading or maintaining the code. The variables should be named after what each dialog reports, and the behaviour must stay exactly the same.

The form currently has three local TaskDialog instances, all called taskDialog2. Each one is created with Localization.filter_retezec as the caption, given a MainContent, shown, and then the method returns. Two of them show Localization.filter_msg2 followed by "\r\n" and ModuleSelector.panelModuleNameByDefault, which is the fallback when the default module is not selected. The third shows Localization.filter_msg3 when worker.CheckFormatPreviewNode(previewNodeList) returns false. The "2" suffix is unclear and does not tell these apart. I'll rename the two module cases to defaultModuleDialog and the format case to formatErrorDialog, so the name states what each dialog is about.

I'm keeping this a rename only. Pulling the repeated module message into a helper is tempting, since two branches build the same dialog. But it would change the method's structure, and a readability pass should not touch control flow. Each variable lives in its own block, so reusing the name defaultModuleDialog in both branches does not clash. Captions, message text, the "\r\n" separator, the Show calls and the early returns all stay as they are. No test should see any difference. If one exists, it would check that each failure path still shows its message and returns without going further.